When a model is exported, its output is scattered. The scene JSON and metadata land in one place, while the software JSON under data/config/<model> lands at the root of the output directory. With compression on, the archive gets no model name. Every file for one model should sit under <output directory><model name>, and the zip should be named after the model. That way several exports can share an output directory without mixing.

Right now this method reads the model name from doc.Title, hands the settings path to OutPutpath and calls pluginExecute. It never sets command.modelName. Other code builds paths from outDirectory + modelName, including Finish, which probably takes customer.modelName, the drawings folder, and the compression step's copyFile. With modelName unset, those expressions probably collapse to the bare outDirectory, which would explain an archive named just ".zip". Meanwhile the data/config/<name> folder and writeSoftwareJson target outDirectory directly. I want to set command.modelName from the title before pluginExecute runs, so anything downstream that reads it sees the right value. Then I'll route the config folder and the software JSON through outDirectory + modelName too, so the existing copyFile(outDirectory + modelName, …) compresses exactly the model's folder. outDirectory probably already ends in a separator, since the path is concatenated directly. The shared config.json under OutPutpath's data/config stays where it is. I'll also drop the locationPoint debug log.

The tests should pin down the new layout: scene0.json and metadata.json under house/. Also house/data/config/house/house.json, whose pathjson must point at the folder holding scene0.json. The zip must be named house.zip, and it should contain exactly those three entries beneath the model folder.